The payment form base class in PelnoDex.PDV.Forms.Pagamento no longer builds against the rest of the point-of-sale code being reworked alongside it. Its bare references to Config.AppConfig (consumer-client id, biometrics switch, consumer credit permission) may no longer resolve to the application settings. The sale and promotion checks for price tables, wholesale discounts and promotional prices now hand back their results as outputs rather than by reference. The form should compile again with its payment validations behaving exactly as before: the same consumer, biometrics, credit-change, price-table, wholesale and promotion rules and messages.

This class holds the shared validation for payment forms. It decides whether change may be given as credit to the default consumer client, whether a payment method is allowed for that consumer, and whether the client's password or biometrics must be checked. It compares the identified consumer against the client, and warns when price tables, wholesale prices or promotional prices clash with the chosen payment method. All of the consumer and biometrics checks read settings through a bare Config.AppConfig. The price and promotion checks call VendaBusiness and PromocaoBusiness helpers that fill values through ref parameters.

Two things break at once. First, the code being reworked around this form brings in more names. The neighbouring panels, for example, pull in the PelnoDex.PDV.Config namespace and other UI and model namespaces. A bare Config, looked up from inside PelnoDex.PDV.Forms.Pagamento, is probably no longer guaranteed to land on the settings namespace. Something nearer in scope, or via a using, may now win or make the name ambiguous. Second, the business helpers ContemAlgumaVendaItemComTabelaPrecoFormaPagamento, ContemVendaItemComTabelaPrecoFormaPagamento, ContemDescontoPrecoAtacado, ContemVendaItemComPrecoPromocional and ComtemProdutoNaoPermitidoPorFormaPagamento are moving from ref to out. C# rejects a ref argument for an out parameter, so every call site here has to follow.

For the settings, I could add a using alias, or rely on a using directive and drop the prefix. Both depend on what else is imported in this file, and could break again the next time a name is added. Writing PDV.Config.AppConfig resolves through the enclosing PelnoDex namespace to PelnoDex.PDV.Config. That is explicit, local to each use, and matches the full path the panels import. It is a little longer, but nothing can shadow it. I apply it to every use in the file: the credit-change check, the consumer payment check, both biometrics checks and the identification comparison.

For the out calls, only the argument keyword changes. The local declarations can stay as they are. The initial nulls become redundant, since out makes the callee assign, but they are harmless. Out is actually a better fit for the comment above the price-table call, which says the outputs are read only when the call returns true. With out, the helper must assign tabelaPreco and formaPagamentoPref on every path, so a false return can no longer leave stale values behind. The comment still says "ref", so its wording now trails the code. valorAtacado, valorPromocional, result and listProdutoNaoPermitidoPorFormaPag are read only after their calls, so definite assignment holds.

Edge cases to keep in mind. A null cliente must still short-circuit before the consumer-id comparison, and the null-conditional in the credit-change check must stay. The second price-table check runs only when the first returns true, and the call to MsgTabelasPrecos dereferences tabelaPreco and formaPagamentoPref. The helper therefore has to set them to real objects whenever it returns true, which I should confirm in its new body. Anything else in the project that calls these helpers with ref needs the same switch. Other forms in this namespace that say Config.AppConfig probably need the same qualification.

A test should pin down behaviour, not just the build. Credit change for the default consumer is refused unless the consumer-credit setting allows it. Password validation is skipped when biometrics is on, and biometric validation is skipped when it is off. A sale with a price table tied to another payment method still produces the price-table message and returns false. The wholesale and promotional checks still report their values through the out parameters.